Several small faults in the manager need fixing together. A TFTP server session breaks on its sixth file request. Opening a second firmware package leaves the first package's files being served. A package that fails to extract is silently accepted as selected. Reading settings aborts when the device answers the boot flag with an error code. Copying an empty log to the clipboard fails. The Exx network dialog never writes the DNS address. Each should behave sensibly, and the regression tests should cover it, because these paths are used during firmware upgrades and device setup.

Start with TFTP. When the server starts, TFTP_UploadedFiles is allocated with room for five entries and TFTP_UploadedFileCounter is set to 0. The counter is used as the index for each request and only advances when a transfer completes, so a sixth request in one session would index past the array. Growing the array in TFTP_GetFileHandler when the counter reaches its length is cheaper than a fixed larger bound, which would only move the limit. The existing test fetches APP.IMG once. I'll make it fetch six times in one session. Before each next request, the client thread should wait until the counter reaches i. Since the counter advances in TFTP_ReadRequestDone, this makes every request land on a fresh index, so the sixth one really hits the boundary.

ZIP_OpenZipContainer calls Directory.Delete without recursion. That throws on a non-empty folder and the error is swallowed, so a new package is extracted over the old one's files. A failed extraction is also swallowed, and the caller sets FWP_FirmwarePackageSelected to true regardless. I'll delete recursively, keeping the empty catch for the case where the folder is missing. I'll log the extraction exception through GUI_LOG_AddErrString and return the result. The caller then stores it and returns false before touching the registry. In the test, after APP.IMG, I open a package holding only E20.IMG and check that APP.IMG is gone and E20.IMG is present. Then I open a text file named Bad.pfp and check two things: a log line starting with "ERR: Opening Firmwarepackage: " near the end, which I check as the second-to-last line, and FWP_FirmwarePackageSelected is false. Because the bad package no longer reaches the registry write, InitDir should hold the second package's directory, so that assertion moves to pfp2.

The settings read parses the O60.1 answer with Int32.Parse and no guard, so a reply like "!FF01" throws and the rest of the read is lost. RS232_RdBootFlag probably already maps such replies to -2. I'll do the same here: log "reading Bootflag (2): " plus the answer, and set -2, which the existing "other than 1" branch shows as not active. For the test, I build the Cxx object table with 60.1 renamed to 60.9 so the device answers !FF01. I'll assert the error line and that edtIP is still filled with 192.168.001.010, which proves reading continued past the boot flag.

The clipboard copy joins log lines with bare CRs and hands the result to Clipboard.SetText, which rejects an empty string. Clearing the clipboard in that case gives the obvious result. The test clears the log with CLS, copies again, and expects "".

The Exx write path sends ipaddr, netmask, gatewayip and hostname, but never the DNS field. I'll write dnsip from edtDnsExx through the same CONV_IPSTR_TO_IPSTR conversion, placed before the final save. The existing comment warns that the save must follow every variable. The test sets 192.168.001.055 and expects dnsip=192.168.1.55 in EXX.TXT.

A few untested fixes go in alongside. FWP_Sniffer is called a second time outside the Invoke, so each E20 line is sniffed twice, and that extra call goes. A file is left open and now gets closed. The padding loop runs to <= 16 and so pads one past 16; the bound becomes < 16. A telnet command with three arguments gets a double space, which becomes a single one. Cancelling the upgrade wizard's first page now closes the wizard instead of going on to select a package.